Under Mono, the oscilloscope's info panels fail when they measure label widths. They try to get a screen Graphics for MeasureString, but Mono's FromHdcInternal takes over the X display and returns no Graphics, so the measurement breaks. The panels should size their labels correctly on Mono, as they do on Windows.

Both info-panel layout paths, the record-info one and the cursor/measurement one, call Win32API.GetDC(IntPtr.Zero) to get a screen DC. They wrap it in Graphics.FromHdcInternal and call MeasureString on each localized label with theme.Font to find labelWidth. On Mono, FromHdcInternal only takes over the X display and gives back no Graphics, so the using block has nothing to measure with. The public Graphics.FromHdc works on both runtimes. Switching to it keeps the surrounding GetDC and try/finally release logic unchanged, so it is the smallest fix. Rewriting the measurement with TextRenderer or a bitmap-backed Graphics would be a wider change than needed. I'm adding a short comment at each call site so nobody switches it back.

The same pattern appears in the layout code that measures before a control has a handle, and in the memory-DC measuring helper. Those get the same replacement. A test should put an Oscilloscope with analysed data on a shown form under Mono, then check that the frame list lists the telegram, which exercises these measuring paths.